In the automatic capture path, the local variable that holds the position within ListaOrdemDigitaisCaptura is named indiceAtual. That reads like the finger index _indice, which makes the advance-to-next-finger logic confusing. The name should make clear it is a list position. Behaviour must not change.

When _capturaManual is false, the code looks up where the current finger _indice sits in ListaOrdemDigitaisCaptura. It wraps that position to 0 when the next step would pass Count - 1, and otherwise increments it. It then reads the next finger from the list at that position. The variable doing this is called indiceAtual, "current index". Right next to _indice, a reader can easily take it for the finger itself rather than its place in the order list. I'm renaming it to posicao so the two roles are distinct.

This is purely a naming change. The wrap condition, the increment and the indexer access stay exactly as they are, and so does the empty-list path that the nearby comment describes. The variable is local to this block, so nothing else needs to change. A test only needs to confirm that stepping still goes to the next entry in ListaOrdemDigitaisCaptura and wraps from the last entry back to the first.